The job import still saves its registrations under the LBS medium, which is one of many overlapping, legacy medium values. We are reducing the registration media to one consistent set (web, terminal, hand terminal, external system, mobile, office client, correction). Imported registrations should be recorded as coming from an external system, so that the save logic and code handling treat them like every other externally fed registration rather than through a separate, import-specific case.

There are four places in this import code where a registration is saved with RegistreringTypeMediumEnum.Lbs. One call passes a transaction together with the `first` and `true` arguments. Two use the short overload with `leggTilInnRegistrering` set to false, and the Norwegian comments there explain why the first-start flag must stay false. The last call sits inside a loop that uses `registreringService`. In every case the medium tells LagreRegistrering and the processing steps where the entry came from. Since the whole enum is being collapsed, Lbs no longer fits. The import data comes from another system, so EksterntSystem is the right value. Terminal or Korreksjon would misdescribe the source and send the entries down the wrong branches.

This is more than a rename, because the value decides behaviour. LagreRegistrering names external-system handling as one of the paths that set regTime. The code-handling switch now counts EksterntSystem among the live clock media, which skip B1 and B4 entries. I still need to check how Lbs was routed through those switches before, so I know whether imported entries change their job handling or code handling. The other arguments stay as they are, and so does the error handling that writes to the LBS error log.

All other references to Lbs across the project need to go as well. If the medium is ever stored or mapped to a number, old values need a look too. A test should check that an imported registration reaches LagreRegistrering with EksterntSystem, and that B1/B4 imports come out as expected.